The "wheel" command in the stdin command loop parses its argument twice: once to set Input.mouseScrollDelta and again to build the GUI ScrollWheel event's delta. The event delta should be tied to the polled value, so the two can't drift apart.

Right now the "wheel" case calls float.Parse(rest) to set Input.mouseScrollDelta to (0, value). It then calls float.Parse(rest) again, negates it, and builds the pending ScrollWheel Event with delta (0, -value). The comment above says the two conventions are opposite in sign. The results agree today, but the relationship is only implied by two separate parse calls. If someone later changes how the argument is read, say to accept an x component or to scale it, one side can be updated and the other forgotten.

I'll set the event's delta to the negation of Input.mouseScrollDelta. That makes the sign flip explicit and parses once. Negating the whole vector also negates x, which is 0 here, so the value is unchanged. A test should send "wheel 1" and check that Input.mouseScrollDelta.y is 1 and that the queued event's delta.y is -1. It should also check that a negative argument flips both.